HasPowerAccess carries a result variable that is never set to anything but false, and its local is named DnnController, the same as its type. This makes the method harder to read. It should read plainly and keep working exactly as it does now.

HasPowerAccess casts filterContext.Controller to DnnController and stores it in a local also called DnnController, so the local and the type share one name. It returns true when HasAdmin passes for the portal user or when HasModuleAccess passes for the module configuration. Otherwise it returns a result variable that is set to false and never changed. Nothing is broken. The shadowing name and the dead variable just make a reader stop and check whether result could ever be true. It can't.

I'll rename the local to camel-case dnnController, drop result, and return false directly. I'm leaving the null behaviour as it is: if the cast fails, the method still dereferences null just as it does today, and changing that belongs in a separate piece of work. The same kind of renames are going on in other files, so this fits that cleanup. A test should confirm three things: admins get true, users with module access get true, and everyone else still gets false.